Test helpers that put an item into a scout's pocket are copied across several test bases: lanterns, flares, items and loadout. Each copy differs a little in argument order and in how it finds the prefab. I want one shared way to do this, so the suites behave alike and an unknown item name fails loudly.

Right now LanternRun has its own Pocket(scout, index, itemName) that defaults to the lantern. It takes the prefab from GameItems.Prefab and gives the slot fresh ItemInstanceData. LoadoutRun's Stow(scout, pocket, prefabName) does the same, but it asserts the name exists in ItemDatabase. FlaresRun's PocketFlare and ItemsRun's Stow each repeat the steps for the first empty slot. Only the loadout copy checks the name. Elsewhere a typo probably goes through as a null prefab.

I'll move a single Pocket(scout, itemName, index?) into ModRun. It asserts the lookup through ItemDatabase. It uses the given index, or else the first empty slot. Then the LanternRun copy goes away. Putting the name first, with no default, makes every lantern call site spell out GameItems.Lantern and move the index to the end. That includes the SportsDrink case. The loadout Stow calls become Pocket calls, and the flare and items helpers call it. The First() lookup still throws if no pocket is empty, as before. The tests should show the same pocket contents as before.